On the cash-and-carry index ticket, the formula panel (tlpFormula) can end up above the form or overlapping the index stocks panel once the ticket sizes the form after a layout change. It should always sit below the index stocks and inside the form, however often the strategy is set.

Each time the strategy is set, the code builds a fresh GridLayout on the ticket and hooks its AreaUpdated. The earlier GridLayout is simply dropped, but it is still enabled and keeps laying the controls out. The controls also keep their Tag, which points at their item in the old layout. The new layout probably reuses that tagged item instead of listing the control itself, so it measures nothing. Bottom comes out 0, and UpdateFormSize then puts tlpFormula above the form while the old layout is still moving things.

Before creating the new grid, I disable the previous one and clear every item's Control.Tag. Then only the current layout drives the controls, and it registers them properly. On the first call _gridLayout is null, so that case needs a guard. I also still need to check whether the old AreaUpdated handler should be unhooked. A test should show the CashCarryIndex ticket, pump messages until pnlIndexStocks is placed, call UpdateFormSize twice, and assert that the formula sits below the stocks and within the form height.